The wall thermal calculation mixes values between walls. Parameters read for one wall (COVER, thermal resistance, area, RSI, RSE) can leak into the next wall's calculation, or the loop can fail after the first wall. Each wall's U×Area result must come only from its own parameters.

Right now `parameterValues` is created once, before the `foreach` over every `Wall` from the `FilteredElementCollector`, and every wall uses that same dictionary. How the loop fills it still needs a look. If it uses `Add`, the second wall probably throws on a duplicate key such as "COVER". If it uses the indexer, a wall that lacks one of the five names in `parameterNames` quietly inherits the previous wall's value. That wrong value then flows into `totalUAreaSum` and the text in `resultBuilder`.

I'm moving the declaration inside the loop so each element starts with an empty dictionary. Calling `Clear()` at the top of the loop would also work, but a loop-local declaration makes the per-wall scope plain and lets nothing outside the loop touch it. I should check whether any code after the loop reads `parameterValues`. If it does, that code needs rethinking. A test should use two walls where the second is missing one parameter, such as "RSE". It should check that the second wall does not take the first wall's value, and that the loop does not throw.